Projects holding modules that have CO2, LED intensity, people-counting, glass push-button panel, wireless energy-metering dimmer or simple Dupline fast-I/O settings cannot get those options created by the option factory. These modules' settings need to be created, edited and saved like those of the other modules.

The factory's switch maps each OptionFamilies value to a concrete option. Some cases construct the option with the owner directly, such as the analogue-signal families returning new OptionAnalogueSignal(owner). Others wrap a parameterless instance in Owned(...), such as Module_Rele. Six families have no case: Module_CO2, Module_Led_Intensity, Module_Counting_People, Module__IglassPush_Options, Module__SHJDimmer_option and Signal_SimpleDuplineFastIO. Whatever the switch does for unmatched families, those modules probably end up without their option. I am adding one case per family, placed beside the analogue-signal cases, and each returns its new class built with the owner.

I pass the owner through the constructor instead of using Owned, because each new class has an owner constructor. ModSHJDimmerOption's owner constructor chains to this() and then assigns Owner, so it still ends up owned. Two family names contain a double underscore. That is unusual, but they must match the enum exactly.

A test should create each of the six families, check the concrete type returned and check that Owner is set. It should also check that Reset restores the first value assigned to each setting. For OptionSimpleDuplineFastIO, Reset leaves the channel untouched, and the test should pin that as well.